During the answer import, any answer whose chosen matrix choice has no weight aborts processing with a KeyNotFoundException. Such unweighted answers should be skipped, the same way answers without exactly one matching checklist point already are, so the rest of the import completes.

Today, for each answer item, the code selects the rows in the ChecklistPoint table whose AnswerID equals the item's RowId. It only proceeds when there is exactly one match. Later it looks up dictChoiceIdPoints by the integer form of item.ChoiceId. That dictionary holds only weighted matrix choices, so an answer whose choice carries no weight is not a key. The existing comment even admits that the lookup throws KeyNotFoundException in that case, which stops the whole loop.

The fix I want is to extend the existing single-match guard with a ContainsKey check on the same key. That skips the answer before the PK_KontrolleCheckliste lookup and the result bookkeeping, rather than wrapping only the final points.Add in a TryGetValue. With TryGetValue, a result entry could still be created for an answer that contributes no points. I also need to rewrite the comment so it says unweighted answers are skipped instead of saying they throw. The check still reads ChoiceId.Value, so a null ChoiceId behaves as it did before, and that probably needs a separate look. A test should feed in one unweighted answer alongside weighted ones and confirm that the import finishes and only the weighted points are counted.